The PVE reward display picks avatar icons by comparing the player's gender against a separate Sex enum. Other screens compare against the login module's chosen-gender values. The PVE reward screen should use that same gender representation, so female and male avatar awards show consistently with the rest of the game.

In PVEUIControl the reward loop shows an Avatar_Female item only when Singleton<MainPlayer>.Instance.Gender equals Sex.GIRL, and an Avatar_Male item only when it equals Sex.BOY. Both checks also require index < _awardsIcon.Count. Other code is being moved onto a single convention for gender: RankDetialUIItem and MyChestModule compare Gender against (int)LoginModule.ChooseGener.girl and .boy, in place of GenderType and UserBase constants. Gender is probably stored as the integer chosen at login. So I compare it against those same enum values, cast to int, instead of keeping Sex around.

The checks stay the same in form. I only change the right-hand side of the equality and leave the index bound and the iconPath construction alone. I should still check whether Sex.GIRL and Sex.BOY carried the same numbers as ChooseGener.girl and ChooseGener.boy. If they did not, male and female awards were swapped or hidden before. A test should set Gender to each ChooseGener value and confirm that only the matching avatar award fills an icon slot.